Deleting a seller commodity type doesn't work properly. The soft-delete tries to clear a state column on SELLER_STORAGE.T_SELLERCOMMODITYTYPE by a name that doesn't match the table's state field. Deleted types should drop out of the active type tree and goods-type listings.

The delete helper builds an UPDATE on SELLER_STORAGE.T_SELLERCOMMODITYTYPE that sets SELLERCOMMODITYTYPE_STATE = 0 for the given SELLERCOMMODITYTYPE_ID. It then runs it through SELLERPROINST.ExecuteNonQuery and reports success only if a row is affected. The model's state field is TYPE_STATE, and the tests save types with TYPE_STATE = 1. So the state column is probably TYPE_STATE, and the statement fails against that column name. The fix is to set TYPE_STATE = 0 in the same statement. I'm keeping the soft delete and the ID in the WHERE clause as they are, rather than switching to a hard delete, because the listings probably filter on state.

The null-ID guard still returns false. A test should save a parent with two children and delete one child. It should then check that GetNestingSELLERCOMMODITYTYPEList and GetAllGoodsTypeList show only the remaining child. I still need to check whether the list queries actually filter on TYPE_STATE.